The JSON constructor of `MobilePerformanceTuningCustomSettings` has a misspelled profiles parameter, so it probably does not line up with the `CurrentProfiles` property by name. Saved performance profiles should reliably come back when settings are loaded from JSON.

The constructor marked `[JsonConstructor]` takes `passiveCoolingMode`, `benchmarkMode`, `currrentProfiles` and `selectedProfileIndex`, and assigns each to its property. Three names match their properties, ignoring case. The profiles parameter has a triple "r", so it matches neither `CurrentProfiles` nor the JSON key written for it. JSON serializers usually bind constructor parameters to properties or keys by name. Depending on which serializer the project uses, this probably means either an error on deserialization or `currrentProfiles` quietly receiving null, which loses the saved profiles. The existing comment already notes that null is possible.

The cleanest fix is to rename the parameter to `currentProfiles`, along with its XML doc `param` tag. I could add a name-mapping attribute instead, but that would leave the typo in place for no benefit. The JSON shape is driven by the property name, so existing settings files should still read correctly. Any caller that passes this argument by name still needs checking, because a named call would break. A round-trip test should serialize settings with a non-empty profile list and confirm that `CurrentProfiles` and `SelectedProfileIndex` come back intact.